A few local variable names in the local storage provider mislead readers. In the encrypted put path, the second value returned from encrypting to a temp file is called `encrypted`, though it is the metadata handed on to the commit step. In part upload, the per-part lock is called `lockPath`, though it is something we wait on and release, not a path. The storage-info counters are `bc` and `oc`. Please rename these so each says what it holds. Behaviour must not change at all; this is only about making the code easier to follow.

Three spots in this provider use names that don't match what they hold. In the encrypted branch of the put path, `EncryptToTempAsync` returns a tuple that is deconstructed into `stored`, `encrypted` and `envelope`. `stored` feeds the quota check against `replaced`, and the other two go straight into `CommitEncryptedPayloadAndMetadata`. Going by that method's name and the argument order, the middle value is most likely the metadata to commit alongside the payload, not a flag or a byte buffer. Calling it `encrypted` makes a reader guess, so I'll call it `meta`.

In the upload-part method, `Lock(part)` returns an object we call `WaitAsync(ct)` on and later `Release()` on in the `finally`. That is a synchronisation primitive held for the staged part, yet the local is `lockPath`. Since `part` and `tmp` right next to it really are paths, the name suggests a third path. I'll call it `partLock`, which ties it to the part file it guards and makes the acquire and release pair easy to spot. In the storage-info method, `bc` and `oc` sit beside `bytes` and are passed to `BucketCount` and `ObjectCount`. Spelling them out as `bucketCount` and `objectCount` removes the only cryptic part of that loop.

I'm deliberately not restructuring anything while I'm in here. The part-upload method packs several statements onto one line, and splitting them up would read better, but that turns a rename into a layout change and makes it harder to confirm that nothing else moved. The same goes for the nested foreach in the storage-info method. I'll keep each statement where it is and only swap identifiers, so every reference is replaced in place.

A few things need checking so behaviour really stays the same. Tuple deconstruction is positional, so renaming the middle element doesn't change what it binds to, but the new name must not collide with any other local or parameter visible in that put method. I need to scan the enclosing scope for an existing `meta` before using it, and likewise make sure `partLock`, `bucketCount` and `objectCount` don't shadow a field or clash with another local. Every use has to move in step: the fifth argument to the commit call, the `Release` in the `finally`, and both the increments and the initializer properties in the storage-info method. Missing one would either fail to compile or, worse, pick up some other symbol of the same name.

Nothing outside these methods should need to change. These are locals, so callers and the interfaces the class implements are unaffected, and the comments near each spot don't mention the old names.

As for tests, there's nothing new to test. What matters is that existing coverage keeps passing unchanged. The cases worth having pinned are these: an encrypted put still commits metadata that lets a later read decrypt the object, and the quota still counts the stored (framed) size. Re-uploading the same part number still replaces it, and the lock is still released when the copy fails, for example when the part size limit is exceeded. Storage info still counts every directory under buckets, including one without bucket.json, and still reports on-disk lengths. If some of these aren't covered yet, a small test for each would guard against a future edit that gets the renamed variables wrong.